Slack error reporting does not work as intended. The file upload always sends a fixed local image to a hardcoded endpoint instead of the file the caller passes. It also never tells the caller whether Slack accepted it. The chat message request sets conflicting content types. Messages and attachments should reach the configured Slack channel, and a bad token should report failure.

Right now the file-upload function sets its query string and Bearer header correctly. It then calls webClient.UploadFile with a literal Slack address and a literal path to a test image on a D: drive, so the pathFile argument is ignored. It deserializes the response into a SlackFileResponse but returns nothing from it, so callers can't tell success from a rejected token. Separately, the RestClient for the chat post adds "Content-Type" twice: once as application/json, then as application/x-www-form-urlencoded. The second header can override or conflict with the JSON body. I'm dropping the form-urlencoded one, since the payload is JSON.

For the upload, I'll take the endpoint from My.Settings.modWebServices_SlackApi_FilesUpload, so a stub server can stand in during tests. That setting probably needs adding to the settings file. I'll pass pathFile through and return objResponse.ok. A test should post a message and a file, then check the stub's history and file list for the text, name and size. With a revoked token, both calls should return False.